The accounts payable screen does not talk to the server yet. Loading fetches nothing. Saving changes to a payable always fails. Adding a new payable always comes back as a failure and re-enables the accept button. There is no way to delete a payable at all. The web service already offers get, insert, update and delete operations for payables, but the client proxy has no calls for them. Please expose those four operations through the proxy so the payables form can load, add, edit and remove records against the live service.

Right now the SOAP proxy class ends with its existing methods and knows nothing about payables. On the form side this leaves a set of placeholders. Load_data only marshals Data_Arrived back to the UI thread. Both Payable__Update overloads return False. The add path sets i to 0, which falls straight into the "If i = 0" branch that re-enables buttAccept_Payble and exits. Payable__Delete is empty. The missing piece is the client side of the service contract.

I'm adding four wrapped, literal SOAP document methods to the proxy, one per action, in the same namespace and style as the existing ones.
- Accounts_Payable__GetData takes a code, a start date, an end date and a locations string, and returns a String.
- Accounts_Payable__Insert takes a code and a data string, and returns a Long, which I read as the new UID.
- Accounts_Payable__Update takes a code and a data string, and returns a Boolean.
- Accounts_Payable__Delete takes a code and a Long UID, and returns a Boolean.

Each method calls Me.Invoke and casts results(0), just like the generated methods around it. I'm keeping the proxy as plain Invoke wrappers rather than adding parsing or typed records. The form already decodes the bulk string in Data_Arrived, and the service speaks delimited strings.

The form then needs matching wiring. Load_data assigns sBulk from GetData. The index overload of Payable__Update delegates to the struct overload, and the struct overload sends a serialized record. Serialization goes through a new Payable__Compile. It writes the fields in the order Data_Arrived reads them, ends each field with "Ǵ" and ends the record with "ǵ". Insert takes the returned Long as i, so a 0 still means failure. Delete asks for confirmation, then calls the service and stops if the service returns False. On success it removes the matching lvItems row by UID, resets the array slot to a new strucPayable, sets Selected_Payable to 0 and clears lvPayments. Edge cases to keep in mind: an insert returning 0, and a UID that matches no list row, in which case the loop just finishes.

Tests should cover a few points. Compile output must round-trip through whatever Data_Arrived parses, including the trailing delimiters and trimmed numeric fields. An Insert returning 0 must leave the accept button enabled. A Delete returning False must leave the list untouched. Each proxy method must use its own SOAP action name and parameter order.